When I view memory contents filtered by a fiscal day range, ordinary documents from those days disappear from the view. Only events and daily reports whose day falls in the range remain. Every document from the requested days should stay visible.

In the fiscal-day branch, the loop over doWizualizacji keeps an item only when its Numer falls between requestData.FiskalDayStart and FiskalDayEnd inclusive. That check assumes Numer always holds a day number. For events (zdarzenie) and daily reports (rapDob) it does. For ordinary documents, Numer holds the document number. Comparing a document number against a day range drops most documents, or keeps the wrong ones by chance. Only the requested days are loaded in the first place, so ordinary documents are already correct and do not need day filtering.

I'll keep the range check for items that have zdarzenie or rapDob and keep every other item unconditionally. I prefer this to giving documents a separate day field, because the loading step already limits them to the requested days. Whether that holds still needs a look in the loading code. A test should load a day range holding documents whose numbers lie outside it, plus events and reports both inside and outside it. It should then assert that all the documents stay, in-range events and reports stay, and out-of-range ones drop. The bounds are inclusive.